The open state of a key chest item is exposed as a public read-only property, though it only guards repeated opening inside the item itself. It should become internal to the item, in line with the project's private-field naming style, keeping the chest's behaviour unchanged.

Today KeyItem holds IsOpen as an auto-property with a public getter and a private setter. Init resets it to false before hiding the award and chest roots. ButtonEvent_Open returns early when it is already true or when UIKey.Instance.NowKeyCount is zero or less. Otherwise it sets the flag and starts the OpenChest coroutine. The flag is really just a re-entry guard, so a public getter exposes more than it needs to. I'll turn it into a private bool named with the b_ prefix the project seems to use for such flags. I'm not just narrowing the getter, because a plain field is simpler.

The reads and writes in Init and ButtonEvent_Open keep exactly the same logic. Before dropping public access, I still need to check for outside readers of IsOpen. UIKey.OpenChest receives this item, so it is the most likely one. Any such caller would stop compiling. A test should confirm that a second tap does not start OpenChest again, and that calling Init allows the chest to open again.